The five HUD text names (Name, Interests, Ideals, Health, Skills) are typed out as a literal array in several places: where Office builds the HUD, in the test helper that reads the HUD texts, and in the console driver's state dump. I want one shared source of truth for this list, so the three can't drift apart when a HUD field is added or renamed.

Right now the Office constructor loops over an inline array of "Name", "Interests", "Ideals", "Health", "Skills". For each entry it creates a child of the HUD canvas and adds a Text component. OfficeTests.HudTexts and the driver's State function each repeat that exact array so they can find those children by name. The list already sits next to StatNames and IdealNames, which are public static readonly arrays on Office. So the natural fix is a matching public static field, HudTextNames, that the constructor, the test helper and State all read. It differs from StatNames only by the leading "Name", and prepending to StatNames at each use would hide that intent.

While I'm in the driver, I'll also hoist a few things that get rebuilt on every call. These are the mouse-message dictionary in Run and the nodes and answers arrays inside State's per-worker loop, and they become top-level locals. The behaviour stays the same, so the existing tests reading HudTexts should pass unchanged.